Spawning the IAA radar prop sometimes hangs the script forever. If the prop fails to spawn on the first attempt, the constructor sits in a wait loop that never ends, so the cash grab never starts. The radar should keep trying to spawn until it actually exists, so setup finishes reliably.

Both IAARadar constructors call World.CreatePropNoOffset once and then loop while Radar is null, calling Script.Wait(0) each time. Nothing inside the loop assigns Radar again, so a null result from the first call can never change, and the loop spins forever. The likely reason for a null is that the model from GTA5DEBUG.RequestModel is not ready yet on that frame, which is exactly the case the loop was meant to cover.

The fix is to repeat the same CreatePropNoOffset call inside the loop body after each wait, using the same model name, position and rotation arguments as that constructor's first attempt. That includes the Vector4 overload building its rotation from pos.H. The freezing via IsPositionFrozen stays after the loop, so it only runs on a real prop. One edge case remains: if the prop can never spawn, this still loops without end. There is no retry cap here; adding one would need a failure path that callers probably don't handle yet. To test it, force a first-call null and check that the constructor returns with a non-null, frozen Radar.